The inventory screen's tests only cover opening the screen and dragging items between slots. Several things the screen should do are untested, and some are missing from the screen altogether. The stash should grey out items the shown warrior can't use. Pressing an item should open its card. Choosing another warrior on the slide should switch the name, items and characteristics to that warrior. Dropping an item on the bin should throw it away, or keep it and tell the player when it can't be thrown away. Each of these needs a test through the real input path so it stays working.

Today the tests open the inventory through the map header and check the socket counts, a few item IDs and the toughness label. They also drag items between sockets by sending press, move and release to the drag area. The drag helper takes view names and indices and looks up the sockets itself. `ScreenCentre` takes a `WQItemView` and finds its centre by assuming a top-left pivot: it offsets by half the width and minus half the height. That only works for widgets anchored that way, and it only accepts item views.

The screen is gaining a warrior slide, stash greying against the current warrior, and a trash socket. I want tests that reach these the way a player would. I'll extend the opening test first. In the stash, the guard's round shield (119) should be disabled for the raider and the helm (164) should not. A plain press on the first green slot should bring up the item card, named "Hand Axe", which the finish button puts away. Then I tap the Ironbreaker on the slide and check three things: the warrior name label, that the green view now holds that unit's common inventory (`Assert.Same`), and that the toughness label shows his value. Closing with `m_closeButton` should take the character view overlay down. That ending also checks that the screen closes cleanly after a switch.

The warrior tap copies what I'm adding to the settlement tests. It collects the `WQWarriorView` widgets under `m_warriorSlide`, places `UICamera.currentTouch` at the icon's centre and sends `OnClick` to the slide's `UIScrollContainerAttachment`. Setting a selected warrior directly in code would be simpler, but it skips the path the slide delegate actually uses, and that path is what I want covered. The icon index comes from the full party array, which should match the slide's order in full-party mode. If that assumption breaks, the name assertion will catch it.

For the bin, I find `m_trashSocket` through its `UIOutletAssignment` and take the assigned `UIView`. That target isn't a `WQItemView`, so I'm splitting the drag helper. A new `Drag(UIView, UIView)` does the work, and `DragItem` becomes a thin wrapper over it. `ScreenCentre` now takes any `UIView` and uses the midpoint of the widget's `localCorners`, which holds whatever the pivot is. The bin's pivot probably differs from the item sockets', so the old top-left arithmetic could land the release off target. The press helper reuses the same centre and sends `OnPress` true then false with no move in between, so the drag area reads it as a tap rather than a drag.

The trash test pins both branches. Dropping the worn hand axe empties green slot 0. The item with ID 407 is no longer in the inventory, and nothing is equipped in the melee weapon slot. That shows the item was unequipped before being removed, not just dropped from the view. The war maul (309) is not trashable. Dragging it to the bin should bring up the message box, and the maul should stay at its stash index. I step five frames and then wait on the message box with `StepUntil` and a small bound. The overlay may take a frame or two to show.

Some things need checking with the rest of the project. The slide has to be refreshed when the screen shows, or the icons won't exist when `TapWarrior` looks for them. The stash view must re-match against the current warrior on every refresh, or the disabled flags will still reflect the raider after the switch.